The workspace tests do not match how the workspace layer should behave. The added-objects collection is expected to throw on an index past its end, but the wanted behaviour is that it returns null. The full-object lookup is checked only for a missing workspace, not for a missing document. The sorted, ranged query test also asserts criteria-model details unrelated to sorting and ranging.

In the workspace tests, the enumeration-style collection `added` holds one element after `add(c.get(2))`. `nextElement` returns that element, `hasMoreElements` is false, and `get(1)` is then asserted to throw `java.lang.IndexOutOfBoundsException`. The intended contract is a lookup that yields null for an index it does not hold, so I change that expectation to `Assert.Null(added.get(1))`. The next-element and has-more checks stay as they are, since those already pin down the single-element state. Whether the collection itself needs to change to return null still needs a look.

The get-object-full test already asserts that `dataSet_ForGetObjectFull` returns false for an unknown workspace UID and leaves no Workspace instances behind. I add the same false check for an unknown Document UID ("Document9"), so both object types are covered for the not-found path. In `W5_SortedRangedQuery` I drop the block that builds a `PPRCriteriaWorkspaceWSModel` and checks its adapter name, case sensitivity and count support. That block does not test sorting or ranging. The test now starts from the criteria with its sort on `Document_Name` and the ranged query, which is what its name promises. Other suites are being trimmed of peripheral assertions in the same way, so this fits that cleanup.